Editing a voucher whose new lines fail to save currently wipes it out. The old rows are deleted and committed first, so a bad grid value leaves the voucher gone. A failed edit should leave the stored voucher exactly as it was.

Today the edit branch (case 2) opens one data context only to delete every Acc_Tran_days row with the voucher number and type, including the debit line, and submits that delete right away. It then opens a second context to write the grid back. If anything goes wrong while writing, for example Convert.ToDouble on a non-numeric Credit cell, the delete is already durable and the voucher is lost. I'll fold the delete into the insert context, open its connection and begin a transaction before the delete, and commit only after the final debit line is submitted. If an exception escapes, the transaction is never committed, so disposing the context should roll it back. I still need to check how the exception is surfaced to the user.

The test goes in the existing form-driven test. It refreshes, enters update mode on the voucher, sets the first grid row's Credit to "x", and saves. It then asserts the stored debts for type 913 are still 400, 0, 0, 0.